In the settings form, the mouse-move handlers for the horizontal sliders (spectrum smoothing, panadapter grid contrast, peak hold time and spectrum grid step size) hold the thumb's horizontal centre in a variable named as if it were a Y coordinate. One handler even carries a comment warning readers to ignore the name. This misleads anyone reading or changing the slider maths. The variable names should match what they hold, so the code explains itself without a disclaimer. The sliders must behave exactly as they do now.

Each of the four slider drag handlers works the same way. When the matching *_down flag is set, it subtracts the grip offset (the *_down_x field) from e.X. That gives the X of the thumb centre. It then takes off half the thumb width and divides by the travel, which is sliderPictureBox.Width minus the thumb width. The result is a 0-to-1 value, and the handler clamps it at both ends. The arithmetic is horizontal from start to finish. Only the local name SliderThumbY says otherwise.

The cause is a misnamed local, probably copied from one handler to the next. The smoothing handler admits it with "whatever the variable's name says". The other three handlers have a correct comment ("This is the X of the thumb centre") sitting on top of the wrong name. A name that contradicts its comment is worse than no comment at all. Anyone adding a vertical slider, or comparing this code with e.Y logic, could easily trust the name.

I will rename the local to SliderThumbX in all four handlers. It is used only where it is declared and in the next expression, so the rename is local and changes no behaviour. I will also shorten the smoothing handler's comment, because the disclaimer is no longer needed. I considered simply rewording the comments to stress the point harder. That keeps the contradiction in place, and the comment exists only to excuse the name. Folding e.X - down_x straight into the SliderValue01 expression would also remove the name, but the named intermediate reads better. It is also what the worked example in the comment refers to: a 200-pixel box with a 20-pixel thumb and the centre at 110 gives (110 - 10) / 180.

There are no edge cases in the behaviour. The int-to-float promotion, the divide by (Width - ThumbWidth) and the clamping all stay exactly as they are. I need to make sure I change every use in each handler. A missed reference would fail to compile, not fail quietly, so the compiler catches that. The same tidy-up is happening elsewhere in the codebase, where a low band edge was called mid and a span length was called end. This rename is part of that pass, and the slider maths gets no other change.

A test, if the sliders have any coverage, should pin the mapping and not the name. A centre at half a thumb width should give 0. A centre at Width minus half a thumb should give 1. The documented example should give about 0.556. Drags past either end should clamp as before. In practice the rename is checked by compiling and by dragging each of the four sliders to confirm that the values still track the mouse.